Loading a saved multi-page timer file into the timer form only partly works. All the times read from the file end up on whichever page is selected at the end, so earlier pages keep blank or wrong target and elapsed times. After the form is cleared, loading a file with several pages no longer recreates the extra pages. Adding a page can also disturb the action setting of the page that was selected before. Each page should get its own saved times and action, on every load, so that multi-page timers can be restored reliably.

While reading the file, the loader collects hours, minutes and seconds into JikanHour, JikanMinute, ElapsHour, ElapsMinute and ElapsSecond. It writes them to _CurUD_Target and _CurUD_Elapse only once, after the whole file is read. When a page key is higher than _LastPage, it presses _B_AddPage, and that switches the selection to the new page. As a result, everything read for earlier pages is overwritten, and only the last page receives times. The fix is to flush the collected times to the current page just before the new page is added, and again at the end. I will put the HHMMSS arithmetic in one local lambda, SetTimes, so both places use the same formula (target seconds always 0).

The clear routine keeps the first page, resets it and removes the others, but it never resets _LastPage. After a clear, a reload compares page numbers against the old high value, so no pages are added. The keys then all land on page one. I will set _LastPage back to 1 in the branch that keeps the first page.

The page-copy code attaches _CbBx_Act_TextChanged to the new ComboBox before it sets SelectedValue = 0. Setting that initial value raises TextChanged. The handler acts on the _Cur* controls, meaning the page that is selected at that moment, which is still the old one. So building a new page can change the previous page's state. The simplest fix is to attach the handler after the initial value is set. Another option is a guard flag inside the handler, but that would add state to every handler call for a problem that only exists during construction.

One edge case needs a look: the collected time variables are not reset between pages. If a later page lacks some time keys, it probably inherits the earlier page's values. Tests should cover three things. First, load a two-page file with different times and check that each page shows its own target and elapsed time. Second, clear the form, reload, and check that the second page comes back. Third, add a page and check that the first page's action combo keeps its value.